The knowledge name query in the PMC module is returned through a typed table that has only one column, gkd_t_updatePeople. That column has nothing to do with knowledge names. Screens that list knowledge entries cannot read the name or the previous name from the typed result. The table's columns should match what the query actually returns, a knowledge name and its prior name, so callers can bind and use those values.

Today knowledge_name_queryDataTable declares a single string column, gkd_t_updatePeople. InitClass creates that column and InitVars picks it up again from base.Columns. A query that yields knowledge_name and knowledge_name_prior has no matching typed columns, so the fields either get added loosely or cannot be reached through the typed table. The likely cause is that the dataset schema was generated from an earlier form of the query and was never refreshed. I want the table shape to follow the query, so I replace the stale column with two string columns, knowledge_name and knowledge_name_prior. I update the private fields, the InitVars lookups and the InitClass construction together. Other typed tables in the project are also being regenerated to pick up new columns such as needle_color and the gsm_n_* yarn fields, so this fits the same pattern. Hand-patching callers to read untyped columns would work against that.

Anything else that touches the old column needs a look. That includes the public gkd_t_updatePeopleColumn accessor, if one exists, the row class property, the NewRow/Add helpers, the xsd schema text, and the table adapter's column mappings. Any caller that still reads gkd_t_updatePeople will break at compile time or at run time. A test should fill the table from the query and check that both columns exist, are strings, and hold the expected name and prior name. It should also check that the old column is gone.